Stepping from one question to the previous or next skips past the adjacent question and lands on the newest or oldest one instead. Previous should open the nearest newer question and next the nearest older one, so that users can step through questions one at a time.

In QueryPrevOrNext, the row is filtered by id and sorted by CreateTime, and "top 1" takes the first row. Today the ascending " order by CreateTime " is appended when queryPrev is false, so the two directions get the wrong sort. The previous query filters on ids above the current one, and it probably gets a descending order, so top 1 is the newest question overall. The next query filters on ids below the current one but gets an ascending order, so top 1 is the oldest question. The fix is to invert the condition so the ascending sort goes with queryPrev. That keeps the existing order strings instead of adding new ones. I still need to confirm that the other branch really produces "order by CreateTime desc". As the comment notes, this only picks the nearest question while ids and creation times rise together. @CreateTime stays bound but unused, and I'm leaving that alone.

A test can run without a database by capturing the failed SQL through DbLog.FailedSql, where the method returns null. For the previous query it should assert "q.id>@QuestID" and the absence of "desc". For the next query it should assert "q.id<@QuestID" and "order by CreateTime desc".